Loading production records fails whenever a product's ID is not a plain array position. The code treats the number in the "itemN" usage keys as an index into the product list. Usage entries should attach to the product whose ID matches the key, so production history and ingredient usage load correctly.

Right now the loop over data.usage strips "item" from each key, parses the rest as an int, and uses it to index AddProduct.instance.products. That only works if the product list lines up with product IDs. When they don't match, the indexing either attaches the usage to the wrong product or throws. The surrounding try/catch then probably swallows the error, so usages go missing without any sign. I'll keep the stripped key as a string and resolve the product through searchProduct, which looks it up by its ID rather than its position.

The history element has the same fault. It indexes products with int.Parse(data.ProductionItemId) for the quantity unit, batch, price and usage removal. I'll switch those to ProductionManager.instance.searchProduct too, so both paths agree. I still need to check what searchProduct returns for an unknown ID, because a null result would just fail later on .usage. A test should load a production whose usage keys name products that aren't at the matching list position, and check that each usage lands on the product with that ID.